In the file-upload form code, locals are called "tmp" or "temp", which hides what they hold: the file fields of a form, a looked-up form, or the value of one segment of a data-binding path. Give them descriptive names so the code reads clearly. Behaviour stays exactly the same.

The property getter that returns the file fields walks _Fields, skips any entry whose IsFile is false, and collects the rest into an ArrayList named tmp. It then copies that list into a FormFieldInfo array. The name tmp says nothing about what is collected. Renaming it to files makes the filter's purpose obvious at the Count and index uses too. I considered rewriting the copy loop with ToArray, but this is meant to be a pure rename, so I keep the loop as it is. I have to update every reference, or it won't compile. The loop variable cur is reused for both the foreach item and the int index, in separate scopes. I leave that alone.

The same cleanup belongs in the other spots that use tmp or temp. In the in-process form lookup, tmp becomes form. In the data-binding expression walker, temp becomes segmentValue. I also fix the comment there that names the old variable. A test should confirm that the getter still returns only the file fields, in their original order.